The project is moving to a newer SmartFormat release, and the custom "loc" formatter no longer compiles against it. The extension interface now works with a single formatter name and an auto-detect setting. Format items expose their positions under different member names, and the original arguments are no longer a plain array. The loc formatter has to build again and keep the same output, so that localized text still renders.

Today LocalizationFormatter declares its name through a string array property, Names, holding "loc". It tells an empty nested placeholder "{}" apart by comparing item.startIndex + 2 with item.endIndex. Longer placeholders it re-formats by handing FormatDetails.OriginalArgs straight to TextUtils.Format. The new SmartFormat IFormatter wants a single Name and a CanAutoDetect property. It also renames the item positions to StartIndex and EndIndex. OriginalArgs no longer matches the object array that TextUtils.Format takes, probably as a list or enumerable. So I set Name to "loc" and leave CanAutoDetect at its default of false, which keeps "loc" reachable only by name, as before. I copy OriginalArgs into an array with Enumerable.ToArray rather than change TextUtils.Format's signature, because other callers depend on it.

PercentFormatter and the setup in TextUtils get the same migration. A test should check that a "loc" placeholder still resolves through a localization provider, and that "{}" inserts the current value unchanged.